The manual test that checks a failed download of a newer manual keeps the old one builds its own local HTTP server on a free loopback port. The code test in CodPageTests does the same thing with the same lines. This duplicated setup should live in one place, so both tests start the local hosts server identically and stay in step when it changes.

Right now A_newer_manual_whose_download_fails_leaves_the_old_manual gets a free port by starting a TcpListener on loopback port 0 and reading its port. It builds an http://127.0.0.1:port/ prefix from that, stops the TcpListener, and then starts an HttpListener on the prefix. CodPageTests carries the same seven lines word for word. I want a single helper that returns the started HttpListener and gives back the hosts string through an out parameter. Both callers keep their using declaration for disposal and keep their existing Task.Run responder.

I'm putting the helper on CodPageTests as an internal static method rather than in a new shared utility class. That keeps the change small, and the manual test can call it by its full name, Brivirel.Tests.Library.CodPageTests.StartLocalHosts. The behaviour stays the same. That includes the short window between freeing the port and the HttpListener binding it, so the helper needs no new test. Both existing tests should still pass when they run against the server it starts.